Machines whose buy bonus feature is on have no shared way to get the buy bonus button's components. There is nothing in the machine builders' feature extension set that covers the button's availability in Idle and its visibility. Each machine would have to wire these itself. Machine builders should be able to add the buy bonus button's components in one call, the same way they add the fast spin's. The components should be available only where the machine's buy bonus feature is enabled.

SlotBootstrapperFeatureExtensions collects the sets of components that machine builders add together: the jackpot panel's, the social jackpot's, the fast spin's and the Maas listeners. The fast spin extension registers DefaultFastSpinIdlingComponent with BuildComponentRegistration and gates it through AvailableWithSegmentCondition on checker.IsEnabled(featureType). It takes featureType as a parameter so each machine can pass the feature it uses. The buy bonus button has two components, BuyBonusButtonAvailabilityComponent for its availability in Idle and DefaultBuyBonusButtonVisibilityComponent for its visibility. Nothing in this class registers them, so I'll add an AddBuyBonusComponents extension that follows the fast spin one exactly.

I'm following the fast spin pattern rather than registering the components unconditionally. Unconditional registration would show or enable the button on machines whose buy bonus feature is off. Both components get the same segment condition, so they come and go together, and the method returns the bootstrapper from the last registration so calls chain like the others. I also need to update the class summary so it lists the buy bonus button's components next to the fast spin's as feature-gated. The BuyBonus.Button namespace needs a using. The machine builders that should show the button still need to call the new method with their buy bonus FeatureType. I'll have to check which builders those are. A test should pin down that both components resolve when the feature is enabled and neither does when it is disabled.